Several tweening tools misbehave in the ways a level actually uses them. A ping-pong tween reset on its way back does not restart cleanly. A Once tween keeps re-running its end, so a step callback at the very end is not reliable. Two physics-animated tweens on the same object do not cooperate. A shake restarted after being stopped may not shake. Each case should behave predictably.

Right now `ResetAnimation` zeroes `_animTime`, the delay counter and the state, but it leaves `destAnimTime` alone. A ping-pong tween reset while heading back still targets 0 from time 0, so it probably counts as finished at once. For Once, `FinishAnimation` returns without setting any state, and its own comment says each later tick lands on the end again and repeats the call. That makes `onAnimationFinished` and end-of-curve behaviour fire over and over. With `animatePhysics`, every tween adds its own Rigidbody, and a second one on the same object is not a working setup. So the second tween should reuse the Rigidbody that is already there instead of adding another.

I fix these in the tween class. Reset sets the destination back to 1. Once marks itself Finished and stays there, holding curve(1) until a reset, which `UpdateAnimTime` must respect even after `delayOnFinish` has run out. Physics setup looks up an existing Rigidbody before adding one. The restart-after-`StopShaking` case for Shake still needs a look in its own code. The tests should pin down these points. A ping-pong reset mid-return raises no finish event within 30 frames. Move and rotate can share one transform with physics on. A step registered at 1 fires alongside the .5 steps. A fresh `ShakeTrigger(.2f)` after stopping gives a .2 offset after one frame.